Two bugs affect the Modbus serial settings in the configurator. Editing the user baud rate stores the textbox string in the register, not a numeric value, so the value written back to the device has the wrong type. Also, the stop-bits dropdown fails or shows the wrong entry when the STOP_BITS register has bits set in its upper byte. Both settings should round-trip correctly.

In the USER_BAUDRATE edit handler, I put textbox.Text into reg.value and then store reg in registers. Every other consumer probably expects a numeric register value, so storing a string is likely to break conversion when the register is written. The handler already has a parsed value in scope, so I assign (ushort)value. That keeps the type consistent with the other registers and avoids parsing the text a second time. I still need to check that value has been clamped or defaulted when the textbox is reset to "0", so the stored number matches what is shown.

When the controls are populated, the stopbits SelectedIndex is the STOP_BITS value minus 1. If the register's high byte holds other data, that index goes out of range. I mask with 0x00FF before subtracting, so only the low byte chooses the entry. A test should cover a STOP_BITS value with a non-zero high byte and check that the baud-rate register holds a number after an edit.